A sound test's cleanup ends the window's sound loop by clearing its flag and pulsing the signal only once. When the loop is not waiting yet, that pulse is lost, the loop waits forever, and Mono's domain unload can hang. The cleanup should end the loop reliably.

Right now EndWaitLoop in the test helpers clears waitLoopRunning. It then pumps for a while, repeatedly taking the lock on stopSignal and stopTimeoutSignal and pulsing them, so a loop that reaches its wait late still wakes. The sound test's finally block does the same job by hand, but it sets soundLoopRunning to false and pulses soundSignal just once. A Monitor pulse that arrives before the loop calls Wait is lost, and the loop then waits without limit. That is the same hazard EndWaitLoop already guards against.

I'd rather not copy the pump logic into the sound test. I'll generalise it into a public EndLoop(form, running flag, signal names...) that takes an object, not just MainFormV4, and have EndWaitLoop delegate to it with its two signals. The sound test's cleanup then becomes a single EndLoop call with "soundLoopRunning" and "soundSignal". A test should confirm that the sound test finishes and the domain unloads even when cleanup runs before the loop starts waiting.